Hero upgrades have no test for what happens at their limits beyond the star-up case. Today nothing checks that a skill level-up is refused when the skill has already caught up with the hero's level, or that a quality-up is refused when the hero is already at the last quality in the table. I want test coverage showing that both requests are turned down with the right error codes, send nothing to the server, and leave the skill level and the player's gold untouched. Without this, a regression could spend gold or send requests for impossible upgrades.

The star-up test builds its own hero. It starts from HeroWithBag(100, 0) and wires up the TemplateCenter dictionaries. It uses an empty SkillCostDic and a star table. It builds a net hero with equipment on every slot and skill levels { 1, 0, 0, 0, 0 }. It then attaches HeroData with id 7. I want a second test on that same unlocked hero, and copying all of that setup would be noisy. So I will lift the setup into a private helper that returns the hero, and the star-up test will call it.

The new test needs more data than the star-up test had. A skill level-up is probably looked up in SkillCostDic before it is refused, so I will fill in levels 1 and 2 with five costs each. That way the refusal comes from the level check and not from a missing entry. The quality check needs HeroAttributeDic. With a single entry of quality 1, quality 1 is the last one in the table. These extra templates are set in the shared helper, so the star-up test now also runs with them. Its own assertions will need a look to confirm they still pass. I expect they do, since that test does not touch skills or quality.

The new test gives the player 5 skill points through SkillPointModel.Instance.InitByNetData(0, 5, 0) and 5000 gold. That way neither refusal can come from missing points or missing gold. It then calls SkillLevelUp(0, …) and HeroQualityUp(…), collecting each error string into a list.

The test pins down four things. First, _net.Sent is empty. Second, the errors come in order as ErrorConst.HeroLevelNotEnough and then ErrorConst.HeroQualityMax. Third, the first skill is still level 1. Fourth, gold is still 5000. The comment notes why the skill is refused: the knockout skill and the hero are both level 1, and a skill can't pass its hero. That assumes the hero built from the net data is at level 1. I should confirm that against the net builder defaults and the hero level rule before relying on it.